The updater always checks the fixed built-in update folders. For testing or self-hosting we want to point it at a different update location through an environment variable, the same way the hub location can already be overridden. With the variable unset, behaviour stays exactly as it is today.

Today InitUpdates builds the Updater straight from UpdateBases and TestUpdateBases, alongside _modDir, the version "0.6.25", the test-installed flag and UpdateKey.Public. Nothing lets a tester serve updates from a local or staging folder without rebuilding. The hub already reads RAILCOM_HUB_SITE, so a matching RAILCOM_UPDATE_SITE is the consistent choice. That is better than adding a settings field, which would persist and could leave ordinary users stuck on a bogus source.

When the variable is non-empty, I replace both lists with a single base: the site for normal updates, and the site plus "test/" for test builds. The fixed lists hold several entries; the override deliberately uses just one. I trim trailing slashes and append exactly one, so "x" and "x/" behave the same. An empty value falls back to the fixed lists. A test should pin down three things: no variable gives the original arrays, a value with or without a trailing slash gives the same base, and the test base ends in "/test/".